The PriceAll and BuyNothing helpers live inside DecisionTests, so other test classes can reach them only by importing DecisionTests statically, which couples unrelated tests to one test class. Make them available from the shared test helper class next to Build and the other setup helpers.

Right now PriceAll, which has every player in PlayerOrder call GameController.SetPrice with -1, 2, 1 (discard the first tile, price the others 2 and 1), and BuyNothing, which has every player call GameController.Purchase with Guid.Empty and -1, are public static members of the test class DecisionTests. At least one other test file uses them through a using static on DecisionTests. That file also imports the static helper class Kingdom, which probably holds Build and similar setup steps, so the round-driving helpers belong there as well.

I'll move both methods unchanged into that helper class, with a short comment on what the pricing does, and delete them from DecisionTests. The other test file then needs its using static on DecisionTests removed. DecisionTests still calls PriceAll and BuyNothing, so it needs a look to confirm it can still resolve them. No behaviour changes, so the existing tests should pass as they are and no new test is needed.